The platform placement code in EndlessLevelGeneratorSubChunk stores its centring offset in a variable named halfForwardOffset. That name suggests a forward direction, but the vector points along Vector3.right and centres platforms on the floor. Readers are misled about its purpose, so it should be renamed to say what it does.

When each platform is placed, the code takes half the floor's total length along Vector3.right (floor.Length times ChunkWidth, divided by two). It places the platform at ChunkWidth times iPlatform plus half a ChunkWidth from the floor transform's position, then subtracts that half-length. The comment above already explains the intent: platforms are centred on the floor. The variable name halfForwardOffset works against that comment, because "forward" in Unity usually means the z axis, while this offset runs along x. A reader could easily think the platforms are being shifted forward.

This is only a rename, to centerOffset, which matches the comment. Nothing about the arithmetic, the rotation, or the instantiation changes, so the placement results stay identical. The variable is local to this loop body, so nothing else in the file or project should need updating. No new test is needed beyond the existing platform positioning still behaving as before.